The point-on-segment checks in MathCompter, for both Vector2 and Vector3, never reject points that lie off the line through the segment. The direction comparison is meaningless, so collinearity tests give false positives. The checks should return false for points off the line.

Right now both overloads normalize the vector from startPoint to point and the vector from startPoint to endPoint, then subtract their squared magnitudes. Two normalized vectors both have length one, so that difference is about zero and the early return false is never taken. Any point therefore passes the direction test, whatever follows in the method. What the check should measure is the squared length of the difference between the two unit vectors. That is near zero only when the directions agree, which also rejects points behind startPoint. I keep the existing 0.01 threshold.

One edge case needs care. When point equals startPoint, normalizing a zero vector gives a zero vector, so the difference would have length one and the point would be wrongly rejected. I guard against this with point != startPoint. A test should cover an off-line point, a point behind start, start itself, and a point in the middle of the segment, for both overloads.